The robot client builds its text commands using the PC's regional settings. On a machine with a comma decimal separator, the override and virtual-box commands go out as "12,5" instead of "12.5", which the controller cannot read, so those settings fail or are wrong. The hardware client should also stop depending on user-interface and file-IO namespaces, so the hardware layer stands on its own. Callers that think in terms of a gripper need a gripper-named way to set it that behaves exactly like setting the tool state. Everything else must behave as before.

In the LorviRel client, SetOverride formats the value with ovr.ToString("F1") and SetVirtualBox uses string.Format with no format provider. Both therefore follow the thread's current culture. SetToolState, just above them, already builds "CMD Gripper " with CultureInfo.InvariantCulture, so the file is inconsistent. On a comma-decimal locale the override goes out as something like "CMD Override 12,5", and the CONFIG SetVBox line gets commas inside each coordinate. Because the fields are space-separated, the controller either misparses them or rejects the line. The fix is to pass CultureInfo.InvariantCulture to both calls, matching SetToolState.

I could set the thread culture globally at startup instead. That would hide the bug only until some thread starts without it, and it would change how the UI displays numbers. Making each command string independent of culture is the local, predictable choice, and it is the pattern the gripper command already follows. The bool isActive in the SetVBox format renders as "True" or "False" whatever the culture, so the provider changes nothing there. F1 rounding to one decimal also stays as it is.

The second concern is layering. This file imports RobotControl.PkgUserInterface.ModelPreview statically, RobotControl.Hardware.HardwarePanels and its UI namespace, and RobotControl.IO. None of these appear to be needed by the methods here. The class also carries several nested helper types: UploadException, NotConnectedException, ConnectionLostException, RequestTimedOutException, TranslateKinematicResult, DownloadData, AudioData and the FileTransferMode enum. I want this file to contain only the command methods. LorviRel is partial, so I will move those types into another part of the class. That keeps names like LorviRel.UploadException and LorviRel.FileTransferMode valid for callers, and the move stays invisible outside the class. Before dropping the usings I still need to confirm that no other code in this part relies on them. UploadFile takes a transfer mode, so FileTransferMode must stay reachable under the same name. The new RobotMaster, ConnectionManager and ParameterInterface classes belong to the same reorganisation, and their references to LorviRel types need a look once the types have moved.

For the gripper I add SetGripper(double) as a one-line forward to SetToolState. Having two names for one command is the point. It avoids a second code path that could drift, and callers written against a gripper-named method compile without change.

Edge cases: NaN or infinite override values format as "NaN" or "Infinity" under the invariant culture, the same as before on English systems. I do not add validation, because that would change behaviour. Negative box coordinates keep their minus sign, and the invariant culture uses a plain hyphen, which avoids any locale-specific minus character.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and capture what SendCommand emits. It should check that SetOverride(12.34) yields "CMD Override 12.3" and that SetVirtualBox yields dot-separated decimals in the expected field order. It should also check that SetGripper(x) sends exactly what SetToolState(x) sends. A build check should confirm that every reference to the moved nested types still resolves.